The battle-magic code in CMagicInBattlePc finds the current party from CDB50ETC.SW[3] and keeps the results in locals named num, num2 and str. The party name then feeds several battle messages: recovery from an ailment, magic being dispelled, leaving battle, a barrier going up, and weapons being imbued. Those names say nothing, so the message code is hard to read and easy to get wrong when editing. I want meaningful names for the party id, the party's index and the party name, matching the party-member screen in CJiin. Behaviour and message text must stay exactly as they are.

At the top of the method, CDB50ETC.SW[3] goes into num. Array.IndexOf over CDB05Syozoku.PTID gives num2, and CDB05Syozoku.PTName[(int)num2] gives str. Much further down, in the branches that build the second message line, str is joined to fixed Japanese phrases. It appears in the "から回復した！" text, the "に影響する魔法が消え去った……" text, the "は戦闘から離脱した……" text, the "に対する障壁を展開！" text, and the "それぞれの武器に" text. Each line has a wrapped form, used when the first build reaches 20 characters, that puts a ',' after the particle or short phrase that follows the party name. Reading any of those lines means scrolling back over a thousand lines to learn what str holds.

Nothing is broken in how it works. The need is readability. The method is very long, and generic locals like num and num2 are used throughout. A reader cannot tell the party-level values from the many other counters around them. CJiin.JiinPTMember does the same party lookup, and its locals are getting the names partyId and partyIndex, so I'll use the same names here. The name string becomes partyName. With matching names, a reader can see at a glance that the two places do the same lookup.

I'm limiting this to those three locals and leaving numbered names such as num38, text25 and text26 alone. Renaming every local in a method this size at once would make the change hard to review. It would also risk subtle mix-ups between the many textNN variables, which all look alike. The three party locals are declared once and never reassigned. That makes them a safe, self-contained rename. I'll also drop the (int) cast in the PTName index. A short index converts to int on its own in C#, so the cast only adds noise.

On edge cases, the comment above the lookup already warns that a missing SW[3] entry gives an index of -1 and the lookups after it would throw. Renaming changes nothing about that. A separate fix would need to decide what the messages should say when there is no current party, and I'll note it as still needing a look. I also need to check that no later line uses str or num2 for something else. Any such use has to move to the new name, or the method won't compile. The compiler will report any use I miss. Each occurrence also needs checking by eye, so that a leftover local with the same short name, or a shadowed one, is not quietly picked up.

Nothing outside this method depends on these locals, so no other file should need to change for this part. The CJiin rename is a matching cleanup, not something this rename relies on. The message strings, the 20-character checks and the ',' wrap markers stay character for character the same. Only the variable holding the party name is spelled differently.

For testing, the useful check is that the messages do not change. Run the effects that give recovery, dispelling, leaving battle, barriers and weapon imbuing, with a current party set. Check that the second message line shows the same party name and the same wrap points as before. It should also be checked that the method still builds with no remaining reference to the old names.